The export window's progress bar builds its own copy of the thin track-and-fill strip that the editor's progress bar also draws. The two copies can drift apart. The export bar should come from the same drawing the editor uses, while keeping its plain accent fill rather than the editor's gradient.

ExportWindow.BuildProgressBarTemplate builds a Grid by hand. It holds a PART_Track border on HairlineBrush and a left-aligned PART_Indicator border on AccentBrush, both with corner radius 2, each registered in the name scope. EditorWindow's ProgressBar template builds nearly the same pieces inline. The only difference is that its indicator uses AccentGradientBrush. Any tweak to radius, track brush or alignment would have to be made twice. The fix is to lift the editor's construction into a shared internal static EditorWindow.ProgressStrip(scope, indicatorBrush). It keeps the part names and the track-first order, so the indicator draws on top. Only the indicator's resource key becomes a parameter. The export window then passes "AccentBrush".

I could put the helper in a separate shared class. That would be neater, but the editor already owns the commented original, so keeping it there is the smaller move. The unused `bar` parameter stays on BuildProgressBarTemplate because the template callback still provides it. A test should check that both bars still expose PART_Track and PART_Indicator in the scope, with the indicator left-aligned and bound to the right brush key.